The code for the hourly vibration settings screen has several misspelled identifiers. There is a label property named VirationOnOfLabel and a local named virationPattern. Two return statements also end with a stray extra semicolon. The same kind of typos appear elsewhere in the app, for example imagView, ImagView_Click, reaSoundId and HouclyChimeSettingsLabel. These make the code harder to read and to search. I want the names spelled correctly and the stray semicolons gone, with no change at all to what users see or how the app behaves.

In this activity, VirationOnOfLabel returns the hourly_vibration_label string resource and is passed to WithLabel for the vibration on/off menu item. VibrationNotificationText returns either vibration_turned_off or vibration_turned_on. Each of those returns is followed by a redundant empty statement. When the vibration mode cycles from Single to Double to Pattern, the handler builds a pattern into a local called virationPattern and passes it straight to vibrator.Vibrate with -1. None of this is wrong at runtime. The names are just misspelled, and "OnOf" hides the meaning "on/off".

I'll rename the property to VibrationOnOffLabel and the local to vibrationPattern, and drop the doubled semicolons. I'm keeping the fix to renames. The resource keys are already spelled correctly, so no string or layout changes are needed. The property is private, so its only use in this file is the WithLabel call in the menu builder, and both must change together. The local is used only on the next line.

I'm doing the same cleanup in the other files that carry similar typos. That covers the imagView field and the ImagView_Click handler in the help and what's-new activities, where the Click subscription has to be renamed in step. It also covers reaSoundId in the sound lookup, and the HouclyChime/HourclyChime names in the main settings activity. While in that activity, I'd replace the bare request code 6 with a named constant used in both StartActivityForResult and the OnActivityResult switch. That constant needs to be declared, so I still need to check where it should go. No test is really needed. A successful build, plus a quick check that the menu labels and the vibration preview behave as before, shows the change is behaviour-neutral.